Two output bugs need fixing. A markup file that produces no content, for example just "<page>", never gets the "This document has no content" notice. Rotated text writes its move-text operator outside the text object, which gives a malformed content stream. Both should render correctly.

The empty-document check tests writer.PageNumber == 0. By the time that check runs, the writer appears to count the open page as page 1, so the condition never holds and the notice is never added. What I actually need to know is whether anything has been drawn on page 1. So I check for page 1 and, in the same condition, for an empty canvas.InternalBuffer. That catches "<page>" and also an input with no elements at all. A page number of 0 on its own doesn't tell me that the page is blank.

In the rotation branch, canvas.MoveText(PosX, PosY) runs before canvas.BeginText(). That puts a Td operator before BT, which is not valid in a content stream. Swapping the two calls puts the move inside the text object. For tests, I want "<page>" to return 1 and to show "(This document has no content)Tj" on page 1. For rotated text, a write at angle=90 should produce BT, then Td, then Tm, then the text, in that order.